When a player taps buy on a gem pack in the bank and the purchase is cancelled or fails, the analytics event should name the product the player tried to buy, and be logged exactly once. A failure dialog should still appear afterwards.

Today OnBuyPressed only logs the product id and calls CGlucnIAPInterface.BuyProduct. It never records which item is being bought. The transaction-result handler switches on the state and then shows the "Delivery failed" StandardDialog. It probably reads _currentActiveItem to build the IAP_CANCELED event. For a purchase started from the bank, that field is probably stale or null, so the event would lack the right ProductId. Setting _currentActiveItem in OnBuyPressed, right before BuyProduct, ties the callback to the item the player tapped.

On the failure path I clear _currentActiveItem once the state switch is done and before the dialog opens. A repeated or late callback then has no item to report. I still need to check that the switch itself is what logs the event, and that nothing after it needs the item. The test should start past the tutorial, because tutorial events are not logged. It taps the first plate's buy button and asserts a single IAP_CANCELED event starting with the Gems ProductId, plus a shown StandardDialog.